The check for whether a printer port is excluded exists more than once: in Main and in the Util module. The copies match today but can drift apart. There should be one shared definition so every caller uses the same port-exclusion rules.

Main has its own IsExcludedPort, and Util has another with the same body. Each returns False when ExcludedPrinterPorts or the port name is Nothing, skips empty entries, and treats a port as excluded if it matches an entry with Like (so "*.PDF" works) or starts with it (so "FOXIT" works). Main and Util are both modules, so their members are reachable without qualification. Two public members with the same name are probably ambiguous for callers outside either module, and at the least they are two places to maintain. I am keeping the Util version, because that is where general helpers live. I am also moving it into a different Util partial file, next to related helpers. Main's copy goes away, and its callers then resolve to Util's copy.

Because the bodies are identical, behaviour should not change. I still need to look for any call written as Main.IsExcludedPort, since that would no longer compile. A test should pin down the edge cases: a wildcard entry matches, a prefix entry matches, empty entries are ignored, and Nothing inputs give False. It should also record how case is handled, since Like depends on Option Compare and StartsWith is case-sensitive.